When the peer resets the TCP connection, the SocketWrapper client never notices. Its receive thread logs the error and retries every five seconds forever, so no disconnect event is raised and owners never learn the link is gone. That thread also keeps the process alive after shutdown. A failed or repeated Init can leave the previous socket open. Wanted: a peer reset reports a disconnect once, the receive thread is a background thread, and stale sockets get closed.

Right now, Init creates a fresh Socket in socketSend without closing whatever was already there. If the connect fails, the catch block logs the error and returns, and the half-built socket stays open. The receive thread is a foreground thread, so it can keep the process running. Receive's loop only stops on a zero-byte read or when Dispose clears isReceiving. Every exception is logged and then retried after Thread.Sleep(5000). A reset by the peer throws instead of returning zero bytes, so the loop goes on failing every five seconds and ClientDisconnected never fires.

In the catch I'll check whether isReceiving is still set and socketSend.Connected is false. That combination means a dead link and not our own Dispose, so I raise OnClientDisconnected and return. Any other error keeps the existing retry. I prefer this to ending the thread on every exception, because transient errors should still retry. Checking isReceiving first prevents a second disconnect event during Dispose, which probably already reports one. I will also close socketSend before replacing it and in the connect catch, and mark _receiveTd as background. The SocketHelper client and the server side need matching fixes. A test should reset the peer with a zero linger timeout and assert three things: one disconnect event arrives, Connected is false, and DataReceived runs on a background thread.